The ANSI keyword and punctuator enums now use PascalCase member names, and the parentheses are `Lpar` and `Rpar`. The Oracle emit helpers still use the old uppercase names and `LParenthesis`/`RParenthesis`, so this part of `OraEmit` no longer builds. Update the helpers to the new names. Each helper must still emit exactly the same tokens, in the same order, from the same keyword set (Oracle or ANSI) as now, with the same comments attached. Emitted trees must stay identical to what the parser builds for the same SQL.

The helpers in this part of `OraEmit` only assemble nodes. Each one calls `SqlEmit.Instance.Keyword(...)` or `Instance.Keyword(...)` for its keywords and `SqlEmit.Instance.Punctuator(...)` for its parentheses, then passes the results to the matching `Create...` method. Today they name the ANSI members the old way: `AnsiKeyword.WITHIN`, `FOR`, `OF`, `VALUES`, `IS`, `ONLY` and so on, and `Punctuator.LParenthesis`/`RParenthesis`. Those names are gone from the shared enums, so the only thing these helpers need is new spellings. Nothing about what they produce should change.

The new names are clear from the rest of the codebase. The parser now writes `Keyword.Element`, `Keyword.Is`, `Keyword.Of`, `Keyword.Only`, `Punctuator.Lpar` and `Punctuator.Rpar`. The partition emitters use `Miberia.AnsiSql.AST.Punctuator.Lpar`/`Rpar`. So each uppercase ANSI member maps to its PascalCase form, for example `WITHIN` to `Within` and `ELSE` to `Else`. The two parenthesis members map to `Lpar` and `Rpar`.

There are two references I want to qualify rather than just rename. The first is the bare `Keyword` used for Oracle keywords (`Parent`, `Share_of`, `Identified`, `Ilm`). Inside a class that also has a method called `Keyword`, and with ANSI and Oracle keyword enums both about, the bare name is probably ambiguous or binds to the wrong thing. I'll write `Ast.Keyword` so it clearly means the Oracle set. The comment on the PARENT helper is the reason this matters: PARENT must come from the Oracle set, while LEVEL and MEMBER come from ANSI, and taking it from the wrong set would give a different keyword node type. The second is the bare `Punctuator`, which probably collides with another type in scope. I'll write `AnsiSql.AST.Punctuator` to pin it down.

I could add a file-level using alias the way the parser files do. That would touch the usings of this whole file and could change how other members in this file resolve. Qualifying at each call site is wordier but stays local, and it matches how the partition emitters spell `Miberia.AnsiSql.AST.Punctuator`.

Edge cases: the optional tokens must keep their rules. `of`, `into`, `element`, `type`, `lpar` and `rpar` still fall back to their default fields when null, so only the enum reference inside each ternary changes. The same `comments` value still goes to every keyword and parenthesis a helper builds, as the comments in `ShareOfExpression` and `IlmClause` say. `IsOfType` must keep its argument order: ELEMENT, IS, OF, TYPE, LPAR, ONLY, data type, RPAR. It should still take `Element` from the ANSI set, the same set the parser uses. Other helpers in this class, and other files that still use the old member names, need the same treatment. I haven't checked them all yet.

Tests should pin down both equivalence and keyword source. For `IsOfType`, `ForUpdateClause`, `InsertValuesConstructor`, `ConditionalInsertItem` and `ShareOfExpression`, the emitted node should render the same text as before and compare equal to what the parser builds from matching SQL. A test should also assert that `ShareClauseRefParent` yields an Oracle keyword node while the WITHIN helpers yield ANSI keyword nodes. And `ExprList` given a null list should still render an empty pair of parentheses.